The wireless module options screen does not list the nodes of the routing tree for the selected network. It asks for the tree by the network's own ID, but the wizard's routing step builds the tree keyed by the sub-master. The screen should show the same nodes the wizard set up.

Right now the options code looks up the current network via NetRepos.GetNetwork and then sends a GetTreeAsListRequest built from currentNetwork.UId to routeManager.ProcessToken. It casts the reply to GetTreeAsListResponse and iterates NodesList. The wizard's routing step builds the tree under the sub-master's UId, though, so a lookup by the network's UId probably finds nothing, and the node list comes up empty. The fix is to key the request by currentNetwork.SubMaster.UId so it matches how the tree was created. I'm not changing the route manager to also accept network IDs, since that would split the keying convention in two places.

A network may not have a sub-master yet, so I guard for a null SubMaster and fall back to a null response. The existing null check then skips the loop instead of throwing. Other callers of GetTreeAsListRequest still need a look for the same mismatch.

A test should confirm two things. A network with a sub-master whose tree exists shows its nodes. A network without a sub-master yields no nodes and no exception.